The pet training test stops once the client sends the save request and the "+15"/"+5" gain labels show. It never checks that the server's save reply updates the attribute slider totals on screen. We want coverage that the saved values appear in the training list.

Right now the test broadcasts a training result and waits for the client to send U2GS_PetAttaSave. It then checks that List/0/Value reads "+15" and List/1/Value reads "+5". After that it stops. Nothing simulates the server's save response, so the step that commits the gain to the displayed attributes is never run. A regression where the sliders keep their old values would pass unnoticed.

I'll extend the same test rather than write a new one, because the save reply only makes sense after the training and save steps it already sets up. I'll broadcast a GS2U_PetAttaSaveRes for pet 1 with prop 1 set to 55 and prop 2 set to 15. Then I'll wait for the slider labels to read "55/200" and "15/50", which checks both the new current value and that each max stays the same. If the wait fails, the message includes Host.DescribeScreens() so I can see what was on screen. No product code changes here, unless the test exposes a missing handler, which still needs a look.